When a web action's reply has no error and an empty or null output message, the step passes silently even if an expected result is set. An empty reply against a non-empty expected value should be reported as a mismatch, in this action and in its sibling actions.

In this action, the check against the expected result only runs when balanceResultObject.OutputMsg is non-empty. The `OutputMsg != null` test is redundant next to String.IsNullOrEmpty. If the service returns no error and an empty message, nothing is recorded, so a test expecting some value passes on a blank reply. I want the comparison to run whenever either OutputMsg or ExpectedResult.Value is non-empty. The step should skip only when both are empty.

Once OutputMsg can be null inside the branch, calling OutputMsg.Equals would throw. So I switch to the static String.Equals, which handles null on either side and stays ordinal and case-sensitive. The comment needs updating to match. The sibling actions share the same pattern and get the same fix. Tests should pin down four cases: empty output with a non-empty expected value logs a mismatch, both empty logs nothing, "ok" against "OK" still mismatches, and null output does not throw.